When a modal page that sits on an existing navigation stack is shown again, for example after returning from a page pushed on top of it, another Close button appears in its toolbar each time. The page should show a single Close button no matter how often it reappears.

In ViewIsAppearing the page checks IsModalAndHasPreviousNavigationStack() and, if that holds, creates a ToolbarItem labelled AppRes.Close that calls CoreMethods.PopModalNavigationService() and adds it to ToolbarItems. The existing comment already admits that ViewIsAppearing runs on every appearance. Nothing records that the item was added, so every return to the page appends a duplicate. I could search ToolbarItems for an item whose text equals AppRes.Close, but a text match is fragile and could catch an unrelated item. Moving the logic into Init is another option, but the modal and stack check probably only holds once the page is in the navigation stack.

So I will keep a private bool _exitButtonAdded on the page instance. I check it first in the condition and set it right after ToolbarItems.Add. If the add throws, the catch reports the exception, the flag stays false, and the next appearance tries again. I will update the comment to match. A test should make the page appear several times as a modal page with a previous stack and assert that it has exactly one Close item.